When saving the password fails with an exception after the database transaction has started, the transaction is left open and never rolled back. A failed save should undo its transaction cleanly, and a problem during that undo should be logged rather than hide the original error.

Right now SavePasswordInPersistingDevice builds the SQL, binds the cipher as the @PWD parameter, calls BeginTransaction, then runs ExecuteSQL and commits on success. If anything throws after BeginTransaction, for example inside ExecuteSQL or CommitTransaction, the catch block only logs the exception, stores it in ProcessResponseMessage and returns false. The open transaction is simply abandoned. I want the catch to roll back, but only when a transaction really began. An exception can come from earlier steps, such as acquiring oDBAccess or GetINParameter, and rolling back there would be wrong or would hit a null oDBAccess. So I track this with a local flag that I set right after BeginTransaction.

The RollBackTransaction call gets its own try/catch that logs any failure. That way a rollback error neither escapes the method nor replaces the original message. Logging, the message and the false return stay as they are. The non-exception branch, where ExecuteSQL returns false, is outside this change and probably still needs a look. Tests should check three things: an exception thrown after BeginTransaction triggers exactly one rollback, an exception thrown before it triggers none, and a failing rollback still returns false with the original error message.